Several local variable names in the dashboard server controllers and action filters say one thing and hold another. In the data source controller, `groupsList` holds categories the user can create items in, `hpf` is an uploaded file, and `sources` is the set of changed column values passed to `UpdateItem`. Similar names show up in the widget, comment and permission code. Anyone reading or reviewing this code gets misled about what each value is. I want these locals renamed so they describe their contents, with no change at all in behaviour, views or responses.

In `AddDataSource`, the local `groupsList` receives the result of `_itemManagement.CreateAccessCategoriesOfItem(userId, ItemType.Dashboard)`. That is a list of `ItemDetail` entries for categories the user may create dashboards in. It becomes the model for the `_AddDataSource` partial on both the success path and the exception path. The name suggests user groups, which is wrong. I'll call it `categories`, matching what the widget controller's `AddWidget` does with the same call (its `widgetsITemDetails` gets the same rename).

In the publish and update paths, each request file is read into a variable called `hpf`. It is an entry from `HttpContext.Request.Files` whose `InputStream` and `FileName` get used. `file` says that directly. The update action also builds a `Dictionary<string, object>` named `sources`. It starts with the modified-by user id, then conditionally gains the extension, the file stream, the name and the description, always gains `isSourceChanged`, conditionally gains `versionComment`, and finally goes to `_item.UpdateItem`. It is a dictionary of updated column values, not data sources. "Sources" is especially confusing in a data source controller, so `updatedValues` is clearer.

This is purely a naming change, so the main risk is a missed reference or an accidental clash with an existing name in scope. `file` is declared inside the loop body, so it doesn't leak. I still need to check that nothing else in those methods is already called `file` or `categories`. Razor views see only the model object, never the local name, so `_AddDataSource` is unaffected. The dictionary keys stay exactly as they are: the `GlobalAppSettings.DBColumns` constants and the literals "fileStream", "isSourceChanged" and "versionComment". `UpdateItem` reads those keys, so renaming the variable doesn't touch them. Some odd behaviour remains. The update path adds `Extension` inside the loop and would throw on a duplicate key if more than one file came in, and it reads `IsSourceChanged` under two casings. I'm leaving both alone because they are outside a rename.

The same pass runs through the related files. In the comment partial, `tempUserId` becomes `currentUserId`, and `isChildDashboard`, which holds a `DashboardItem`, becomes `childDashboard`. In the mention search, `comp1` becomes `matching` and `comp2` becomes `orderedMentions`, and the loop variable `groups` becomes `group`. In the two action filters, `itemsInCategory` is reused for an item id in one and an item detail in the other, so those become `itemId` and `itemDetail`. In the delete filter, `itemId` is already a local, so only the detail variable changes. In the home controller, `getCategory` becomes `categories`. In the widget list error path, `dashboards` becomes `widgets`, because it feeds the widget JSON.

I'm choosing renames over something bigger, such as pulling the repeated file loop into a helper. The loop is duplicated between publish and update, but a helper would change structure and control flow. The aim here is only readability with no change in semantics, and keeping the edit mechanical keeps review trivial.

No new behaviour needs testing, but the build has to compile, and existing tests for publishing and updating data sources should pass unchanged. Any test should check that `UpdateItem` still receives the same dictionary keys and values for name, description and file changes, and that `_AddDataSource` still gets the category list as its model.